The collectables completion check is hard to read and carries dead code. The running totals are called a and b, the loop variable for each collectable is called blue, and each zone block keeps a tempZone string that is set, including a lookup of each collection's zone name, but never read. Anyone changing the completion logic has to decode these names first and wonder whether tempZone matters. I want the method cleaned up with clear names and no unused state. Its behaviour must not change: the same flags get marked and the same PlayerPrefs completion keys get set.

CheckCollectables goes over MySingleton<Manager>.Instance.collectablesCollection. For each collection it looks up the saved IDs in stats.collectablesCounter, keyed by the type of the first element. It marks matching entries as collected, calls countdata, and adds totalCollectables and numberCollected into two ints called a and b. If b >= a and ALL_COLLECTABLES_COMPLETED_FLAG_KEY_PLAYERPREFS is not yet set, it sets that key. Three zone blocks then repeat the pattern for collectablesZone1, 2 and 3, each with its own accumulators and its own completion key.

The problem is readability, not behaviour. The names a, b and blue say nothing, so the comments have to explain them, and the example comment ends up talking about "b >= a". Each zone block also declares a string tempZone, starts it at "ZONE-1", "ZONE-2" or "ZONE-3", and reassigns it on every pass from Enum.GetName(typeof(CollectableZone), item.collectablesList[0].zone). Nothing after the loop reads it, so the value is thrown away. A comment even explains which collection "decides" the zone name, which suggests the name is used somewhere when it is not.

My plan is a pure rename plus deleting the dead variable. a becomes total, b becomes collected, and blue becomes collectable in all four loops. The comments get updated so the example reads "collected >= total". I am deleting tempZone, its Enum.GetName assignment and the comment about it, rather than wiring it into something. Nothing asks for the zone name, and inventing a use for it would change behaviour. I also considered folding the three near-identical zone blocks into one helper that takes a list and a key. That is the obvious next step, but it is a bigger structural change with more room to slip. I am keeping this pass to naming and dead code, and the same spirit applies in AchievementsPanelLogic, the countdata loop and PanelCollectables, where throwaway locals and names like foo and entryList2 get the same treatment.

On edge cases: deleting the Enum.GetName call loses no side effect that matters. It only read item.collectablesList[0], which the TryGetValue call just before has already read, so an empty collectablesList still throws at the same spot as before. The null check on localGameCollectables stays in place, and the flags are still only ever set to true. countdata still runs after the flags are marked, which matters because it recomputes numberCollected from the collected flags. The comparisons stay >=, and every HasKey guard stays exactly as it is.

I will compile and search the file for any other use of tempZone, and check whether the Enum reference was the only reason a using directive was needed. Unused usings are harmless, so I would rather leave them than guess.

A test should pin the behaviour to what it is now. With every collectable's ID present in collectablesCounter, the global key and each non-empty zone key get set after one call. With one ID missing from a zone, that zone's key stays unset while a complete zone's key is set. A collectable whose ID is in the counter stays marked collected across repeated calls. Once a key exists, calling again leaves it unchanged.